Publishing a message with a null payload breaks handlers that take a parameter, and publishing a non-null payload breaks parameterless handlers. Each handler should be called according to its own signature. A payloadless publish should pass null to handlers that expect an argument, and parameterless handlers should still be invoked.

The delivery loop fetches the live handlers for the message type and picks the invocation form by looking at the message. When the message is non-null it calls DynamicInvoke(message). Otherwise it calls DynamicInvoke() with no arguments. That breaks whenever the payload and the handler's parameter count disagree. A handler that takes an argument receives no arguments when the message is null, and a parameterless handler receives one when a message is present. DynamicInvoke then throws instead of delivering. Because delivery is a simple loop, one mismatch also stops delivery to every later handler.

I will base the branch on the delegate's signature instead. I read the parameter count of the delegate type's Invoke method. If it is greater than zero I pass the message, which may be null. Otherwise I call with no arguments. That keeps DynamicInvoke and the existing exception behaviour, so a handler's own exception still arrives wrapped in TargetInvocationException and halts the remaining handlers. I also need to update the comments to match.

Tests should cover four cases: a one-parameter handler receives null on a payloadless publish, a parameterless handler runs when a payload is present, the two kinds of handler mixed on the same type both run, and a handler that throws still stops delivery.